When chips fly to or from a chip pile, the target points are wrong once part of the pile has been cleared or hidden. Columns and chips that are no longer shown still count as valid targets, so collected chips land on empty or hidden spots above the visible stack. The target points should follow what the player actually sees: only the columns currently in use, each capped by its highest visible chip. A pile that has been cleared should send every point to its base chip.

GetStackPositions and a second method further down build their points the same way. Each walks columns from 0 up to Mathf.Min(count, _chipsGoLst.Count). For each non-empty column it takes the last chip in _chipsGoLst[j]. It shifts that chip by GetCollectOffset() just long enough to read its world position, then puts it back. The trouble is that _chipsGoLst keeps chip objects that have been hidden, and it keeps columns past the current top. So the "top" chip it reads can be inactive, and the column count covers columns that are no longer shown.

I bound the loop by _topGoIndex + 1 instead of the list count. I take _topGoIndex to be the index of the highest column in use, though I still need to check that it is kept up to date wherever chips are added or cleared. Inside each column I step the index down while the chip at that index is not activeSelf, and I stop at 0. Stopping at 0 means the base chip is used even when it is hidden, so a cleared column still returns a position rather than nothing. That is why the doc comment now says a cleared pile gives every point from the base chip. The earlier case stays the same: a pile with no chip objects at all still yields a single Vector3.zero.

Both methods need the identical fix so they stay consistent. A test should hide the upper chips of one column and check that the point comes from the highest active chip. It should also check that columns above _topGoIndex are left out, and that a fully cleared pile still returns base-chip positions.